In FringeBenefitSpreadViewModel, the local variable that holds the CreditAcct value read from the fringe pair table is misspelled "creditAcount". It should read correctly so the code is easier to search and maintain. Behavior must stay exactly the same.

While loading fringe values, the view model looks up the row whose KeyName equals "CreditAcct" in fringePairTable and keeps its NPValue in a local named creditAcount. When that value is not null, it splits it on '+' into acctSegments, following the seven-segment format that the comment says SetFringeValues writes. The name drops a "c", so a search for "creditAccount" misses it. Its spelling also doesn't match the nearby GLAccts and acct names.

I'm renaming it to creditAccount at its declaration, in the null check, and in the Split call, which are its only uses in this block. Because it is a method-local variable, nothing outside the block can refer to it. A plain rename therefore has no effect elsewhere, and lookup, null handling and splitting stay the same. No new test is needed. Existing tests that load a CreditAcct value should still pass unchanged.